Several task panels that the scene start builds cannot be played through to the end the way a crew member would. The security panel's mini-game does not know which place on the map it belongs to. The swipe card starts far below the reader. The rubbish in the trash panel does not collide. The lighter in the radar panel starts unlit. Each task should be completable from its panel and clear its place from the crew member's task list.

The builder wires each panel's CheckMiniGame to its task place so that finishing the game can hide that place and drop it from the player's tasks. The security panel is the exception. It gets its lights but never has taskPlace set, so finishing it probably cannot find its place under Map or its entry in playerTasks. I will assign security.gameObject to taskPlace, the same way the other panels are wired. The card panel puts the card at (-300, -200) and the reader at (-300, 0). That vertical gap probably keeps the swipe from lining up with the reader, so I will start the card at y -3, just below the reader. The rubbish pieces have a Rigidbody2D and a trigger BoxCollider2D, so they probably fall through everything instead of resting and being pushed toward the bin. I will make the collider solid. In the radar panel the Lighter is created and given an Image but never turned on, so I will keep a reference and set lightOn to true.

Other panels that set taskPlace need no change. The new task tests should pin down the shared ending for each task: gameCompleted is set, Canvas/TaskCompleted is shown, the panel and its Map place are deactivated, the place is gone from playerTasks, and the task list and task bar update. Security in particular needs a test that reaches that ending.